Across the DataModel classes, constructors and Hydrate methods carry the SQLite [Ignore] attribute. That attribute only matters on persisted members, so on methods it is misleading noise that suggests these members need excluding from mapping. Remove it from every such method and constructor so the models declare only what is meaningful.

InvitationNotice marks its parameterless constructor, its SqlDataReader constructor and Hydrate with [Ignore], and the same pattern repeats through the other DataModel types, including Building, Client, Invoice, PctLayer and the DataRow-based Hydrate overloads. As I understand the SQLite mapping, it works off properties, so a method or constructor is never treated as a column, and the attribute on those members probably does nothing. Its presence suggests otherwise, and people copy it into each new model. I am removing it from methods and constructors only. Any [Ignore] on a property still excludes a real column, so I leave those alone rather than clearing the attribute across the board.

Other files need the same pass so the models stay consistent. Where a file then has using directives it no longer needs, such as Zennorio.Common.Model.V1 or Common.Misc.Database, I drop those too, after checking nothing else in that file uses them. The using SQLite directive stays wherever property attributes like Collation still need it. Behaviour should not change. A test can check that the SQLite table mapping for a few of these types produces the same columns as before, and that both Hydrate overloads still fill their properties from a reader or row.